The command-line argument tests have grown into a row of small, overlapping facts. Malformed arguments reading as null, an install line missing its shortcut flag, and an install line missing its path are each checked in a separate test, though they all describe one rule: a command line that is incomplete or badly formed yields no operation. The app answers that case with UnknownOperationMessage and exit code 87. I want these checks gathered into one test that states the rule once. I also want the narrow check on a false shortcut flag dropped, so the file stays short and easy to maintain.

Today the suite checks malformed input in several places. One fact feeds `Args` tokens such as a missing slash, an empty name, a name with no value and a bool value of "maybe", then asserts that `GetStringArg` and `GetBoolArg` return null. Two more facts each build a partial install command line, one with no shortcut flag and one with no path. Each asserts that both `InstallOperation.CreateFromArgs` and `DotNetOperation.CreateFromArgs` return null. The comment about UnknownOperationMessage and exit code 87 sits on only one of those facts, though it describes all of them.

I'll merge the three into a single fact. It first asserts the null readings, then loops over the two partial command lines and asserts that neither factory builds an operation from them. The comment moves onto that fact, so it covers the whole rule. I considered a Theory with member data, which would report each partial line separately. But the null-reading assertions don't fit that shape, and one fact reads as a single statement of the behaviour. The cost is that a failure inside the loop won't name the command line that failed. With only two entries, that is easy to find.

I'm also dropping the test where an unquoted Windows value `/WantShortcut=False` round-trips through `GetArgs`, with the operation name normalised and the install path re-quoted. This loses a dedicated check on re-quoting an unquoted path and on keeping a false flag. I still need to look at the round-trip test just above to see whether it covers either point well enough. If it doesn't, that gap is a conscious trade. The merged fact must still pin down that neither factory accepts either partial line, and that every malformed token reads as null rather than throwing.